The solution code still uses the old enum member names from the Alfa platform API, such as `AlfaValueType.alfaString` and `AlfaDataSetColSubType.pictureDiagramIcon`. The platform has renamed these to shorter forms, like `String`, `Real` and `Icon`. Until the references are updated, the solution will not build against the current API. Behavior should stay exactly as it is: the icon/value dataset, its columns, and the enum-based value list work as before.

In this method, an `AlfaDataSet` is built for an icon group. If the property is a string type with non-empty `EnumInfo`, the enum is looked up and, if it is found, `ds` becomes a value list. Otherwise `ds` stays null, so the Value column gets no Range and free text can be typed. The `valIcons` dataset has two string columns, "Icon" and "Value". The Icon column gets a picture-diagram-icon subtype. The only problem is the identifiers. `AlfaValueType.alfaString` appears in both the type check and both `AddColumn` calls, and the column subtype is `pictureDiagramIcon`. Neither name exists any longer under those spellings. Their counterparts are `AlfaValueType.String` and `AlfaDataSetColSubType.Icon`.

I'm doing a pure rename and leaving the logic alone. The string-and-enum condition, the row filling, the "Icon:" tagging and the column widths 22 and 46 all stay as they are. The risk is meaning, not syntax. I need to make sure `Icon` really is the subtype that draws diagram icons, and not something like the `PictureOnly` or `Image` subtypes used elsewhere. Probably other files need the same sweep: value types such as `VT_REAL`, `REF` and `Int64`, plus `AppError` and the UI text keys. A build succeeding is the main check. After that, a test should confirm that an enumerated string property still gets its Range and a plain string gets none, and that icons still render in the picture column.